The software listings in the data access layer query every scenario point and group the results by point in enum order. `ScenarioPoint` now has alias names that share a value with another member, so those points are probably queried and listed twice, giving duplicated software entries. Each scenario point should be handled exactly once, in the same order as before.

In three places the code builds `scenarioPointValues` straight from `Enum.GetValues(typeof(ScenarioPoint))` and then runs one query per point inside the session. The grouping relies on that array: one block of results per element, in order. `Enum.GetValues` returns one entry per member name, not per distinct value. When a member is an alias for another (`Name = OtherName`), the same value appears twice, next to itself in the sorted array. Each such point would then be queried twice and its software collected twice. The enum stays as it is, because the aliases are there so that other callers can use those names. The fix belongs where the values are listed.

I cast the values to `ScenarioPoint`, apply `Distinct`, and turn the result back into an array. `Distinct` keeps the first occurrence in source order, so the enum order that the grouping depends on does not change. Only the repeats drop out. The result is still assignable to `System.Array`, so the code that uses `scenarioPointValues` needs no change. The same problem shows up wherever `ScenarioPoint` values are enumerated, such as the group tool's per-point listing, so that loop gets the same treatment. Any other `GetValues` callers on enums that now carry aliases still need a look.

A test should set up software at an aliased point and check two things. The point's software appears once, not twice. The points still come out in the same order as before.